On the title scene every panel sits in view from the start. The options, warning, how-to-play, character and stage panels are all reachable at once, even though the game means to slide each one in only when its button is pressed. A test can tap a stage pad straight from the main menu, and a panel that never opens goes unnoticed. Panels should stay out of reach until the menu opens them, arrive where their pads belong, and leave again when closed. How to play must also open correctly on a second visit.

Right now the title builder makes each panel with a plain Obj call at its resting position and gives it the "TitleScreen1Options" clip, and most panels also "TitleScreen2Options", through Clips. Those clips carry no movement. So 3DOptions, 3DWarning, CharacterSelectorNull and StageSelectorNull sit at x = 0, and HowToPlay sits at -9, for the whole life of the scene. Every pad has its own spot in the GUICamera's view. The game's state flags are the only thing deciding whether a tap counts, which is why a test can press StageSelectorNull/Stage19 from the main menu.

I want each panel to start off screen and be carried in by its clip. The natural parking spot is x = -36, because ListNext already puts How to play there when it closes. I'll add one small helper in this file that makes the object at -36 and gives it an Animation. The helper adds a "TitleScreen1Options" clip, one second long, whose endPosition is the panel's column x. Unless told otherwise, it also adds a "TitleScreen2Options" clip whose endPosition is the panel's starting local position, so closing returns it to -36. I'm not patching the shared Clips helper, because Button still uses it for pad clips like "TitleScreenButton", "idleEdit" and "walkEdit", and those should stay as they are. Only the panels need to move.

Two panels get no return clip. HowToPlay is sent back by ListNext itself, which parks it at -36 and resets the pad to local x = 0. StageSelectorNull previously had only the opening clip, and I keep it that way. HowToPlay's opening clip must end at -9, its old fixed position, so its pads land exactly where they used to. The other panels end at 0, which keeps the child offsets I already use: -9 for options and warning, -6 for characters, rows from (-3, 8) for stages. Because a fresh visit to How to play starts from -36 again, the same opening clip serves a second visit. That is worth pinning down, since it is the case most likely to break.

Tests have to follow the real route now. Tapping a pad on a panel that hasn't opened should be refused. The options test can check for the message "cannot touch 3DOptions/3DtextMusic: off screen" before opening the panel and then tap normally. Getting to the stage selector means going through newgame, the warning's Continue and a character pad, waiting out each one-second clip. The How to play test should run two visits, check that each photo's SlideshowAnim starts, check that the panel ends at x = -36, and confirm nothing logged "cannot".

With clips now taking a full second, the tap helper's hold time and the title controller's coroutines that wait on IsFingerDown are worth a look. They are probably being adjusted alongside, so that taps stay short and a held finger doesn't stall the disarm flags. I'll also rewrite the header comment, which still says the clips move nothing.